When the add-in imports the CogoPoints template styles, it finds the template file, takes its full path as a string, and then builds a second FileInfo from that string. The round trip adds noise. The code should use the file it already found directly, and the import behaviour should stay exactly as it is.

The template lookup starts at the add-in assembly's location and moves to the parent of the assembly's folder. There it takes the single "Template" subfolder, and inside that the single file named Toporail_Template_CogoPoints.dwg. GetFiles already returns FileInfo objects, so Single() hands back a FileInfo. The code then reads its FullName into templatePath and builds a new FileInfo from that string. That second object adds nothing, and the extra variable only makes the block harder to read. I'll assign the result of Single() straight to dwgToImport and pass it to ImportStylesFromDwg as before.

The way failures are handled stays the same. If the folder or the file is missing or there is more than one, Single() still throws, and the existing catch still skips the style import without telling the user. The comment above the lookup stays accurate as it is. The inline-variable cleanups elsewhere go in alongside this one. I'll check by hand that styles still import when the template is present and that startup still goes on without them when it is absent.